Tests cannot choose which kind of drumstick the player starts with, because the test scene always builds the same setup. We need to be able to start a scene with a given drumstick type, such as the long one, so that attacking works with more than just the default stick.

Today the Escena constructor takes only a seed. It resets Motor, seeds Random, and wires up the player status with a single default baqueta in baquetasdispo. It never sets estatus.tipobaquetas, so whatever value the game logic reads for the stick type comes from its default. I'll add an optional string parameter defaulting to "Baqueta_default" and assign it to estatus.tipobaquetas. With the default, every existing `new Escena(semilla)` call keeps working without edits. I'm passing the type as a string rather than adding a separate scene class or enum because the status field takes the name directly.

The test base class holds `e` as readonly. It needs to become assignable so that a Theory can rebuild the scene with a different type. The test should run for both "Baqueta_default" and "Baqueta_larga". For each, it should check that the hand prefab is still the default clone with its collider disabled, and that after one attack estatus.numbaquetas ends at 1.